The cancel-jobs and cartridge-change state enums are each declared twice in the CalleLix namespace: once in the main form's file and once in their own files, with different member lists. The project needs one definition of each that carries every state the form uses.

Right now FormMain's file declares public CancelJobsState and ChangeCartState, and separate files declare internal enums with the same names in the same namespace. Two type declarations with one name in one namespace conflict. The members also disagree: the standalone ChangeCartState lacks MaintenanceIdle and MaintenanceWiping and lists Canceled last, and the standalone CancelJobsState lacks LabelsBeingCanceled but has Complete. I am keeping the standalone files as the single home, since one type per file is cleaner, and removing the copies from the form.

The merged ChangeCartState follows the form's order: None, Canceled, Changing, MaintenanceIdle, MaintenanceWiping, WaitingForCartMaintenance. That keeps None at 0 and gives the form's code the values it expected. The cartridge-flow doc comment moves with the enum. CancelJobsState gains LabelsBeingCanceled after None and keeps Complete at the end. Two things still need a look. Any code that casts these enums to integers, or stores them as integers, would see changed values for the old standalone members. And the types become internal, so any public member of FormMain that exposes them would fail the accessibility check. A test should confirm that None is 0 and that the member order is as listed.